Validating an Integer, Lookup or Money attribute against its bounds fails whenever the metadata supplies the minimum or maximum as an int or a double instead of a long. Range checks should accept bounds in any of these numeric forms. Tests also need to inspect the entity payload.

For Integer, Lookup and Money the range check currently writes (long)att.MinimumValue and (long)att.MaximumValue. The bounds arrive boxed, so that is an unbox, not a numeric conversion. It only succeeds when the boxed value really is a long. The metadata gives int bounds, like 0 and 1000 for numberofemployees, so the cast throws instead of checking anything. The old comment about truncating 99.9 to 99 describes something this code never did. I'll use Convert.ToInt64 on both bounds. It accepts int, long and double alike and is simpler than switching on the boxed type. Its behaviour differs from truncation, since it rounds to nearest, so 99.9 becomes 100. The comment should say so.

I'm also making Entity() public so a test can build the payload directly. Its summary says it includes only changed attributes and leaves their Changed flags set. Tests should pin down that int-bounded attributes validate without throwing, with values both inside and outside the range.